The signature reporting calls give wrong or incomplete answers in three cases. A signing time in the afternoon probably comes back from VerifyPdfSignature and PdfSignatureInfo as a morning hour, because the time should read on a 24-hour clock as "yyyy-MM-dd HH:mm:ss". A signature with no seal data attached should give a failed seal check ("0") from PdfSignatureInfo, and GetSignNumberByType should count it when no type is asked for. AllPdfSignInfo should list only the real signers when the document also has ordinary form fields. Integrators rely on these strings for audit and display.

The reporting methods need to agree on three points that the existing tests never reach. VerifyPdfSignature and PdfSignatureInfo both return semicolon-separated strings with the signing time in the second slot. Every fixture is signed at whatever time the test runs, so a time format that mixes up morning and afternoon, probably a 12-hour "hh" pattern, passes half the day. A stranger's signature made by SilenceSign is checked for signer name and validity, but never through PdfSignatureInfo or GetSignNumberByType. AllPdfSignInfo is only run on twice.pdf, where every field is a signature.

For the time, I'll fix the format in the library so both methods emit "yyyy-MM-dd HH:mm:ss". The test needs a signature whose time is known to be in the afternoon, and it must not depend on when the suite runs. Re-signing with a forced clock isn't possible through the public API, so I'll rewrite the /M entry of once.pdf in place to D:20261214153000+00'00'. The replacement has the same length as the original, which keeps the byte ranges and cross-reference offsets where they are. I'll read and write the file through code page 28591 so every byte round-trips unchanged. The expected value comes from PdfDate.Decode on the same string, formatted the same way, so the machine's time zone cancels out. The check only looks at slot 1 and does not need the signature to still verify.

For the stranger's signature, the seal-data lookup in the library probably assumes the seal payload is present and either throws or returns junk. I'll make it a plain failed check, "0" in slot 3 of PdfSignatureInfo. GetSignNumberByType with type "0" should treat that as "no type asked for" and count the signature, giving 1 for stranger.pdf. Saving the GetLastSignId result to a local lets both calls use the same xref.

For AllPdfSignInfo, I need to see how it walks the fields. It probably iterates every AcroForm field, or every field the reader knows about, instead of only signature names. A plain text field then adds an empty or broken entry. The fix is to iterate the signature names only. To test it, I'll add a TextField annotation to once.pdf with a PdfStamper in append mode ('\0', true), which leaves the existing signature intact. The output must be exactly one "CN=Test Signer,O=WeldaLia Test,serialNum=…;" entry, with nothing before or after.

The tests should pin down the exact 24-hour string from both methods, the "0" seal result and the count of 1 for the seal-less signature, and an exact-equality match on AllPdfSignInfo rather than a StartsWith check. That way an extra trailing entry fails the test. The new System.Text and System.Text.RegularExpressions imports cover the encoding and the regex. Other fixes to the stamping error paths and to barcodes on encrypted files are being made alongside, with their own tests.